The WhatsApp notifications are tagged with message types that do not match what they send. The call-counter message goes out as CreateOffer, new-order messages as PackageCode, invoice and test messages as OrderArrived, and both the sales-order and invoice PDF messages as NotfyManagerWithSalesOrder. The saved invoice PDF also uses an image type that does not fit the current image type set. Each notification should carry the message type named for its own flow, and the invoice report should be saved under the report image type. That way templates, logs and the build all line up with the current enums.

Today every public send method in WhatsAppManager hands SendWhatsAppMessageAsync or SendWhatsAppFileMessageAsync a MessageType that belongs to a different flow. CallCounterSendMessageAsync passes CreateOffer. Both NewOrderSendMessageAsync overloads, the one keyed by order code and the one keyed by mobile, pass PackageCode. InvoiceSendMessageAsync and TestMessageAsync pass OrderArrived. SalesOrderMessageAsync and SendInvoicePdfToDriverAndManagerAsync both pass NotfyManagerWithSalesOrder. GenerateAndSaveInvoicePdfReport saves the PDF with ImageType.InvoicePdf. Whatever picks the template or records the message downstream therefore sees a label that says something other than what was sent.

The root cause looks like enum drift. Nearby code is being moved onto renamed members at the same time: DiscountType.Precentage and Cost, ImageType.Invoice, and TeamStatus.requestFinished. So the MessageType and ImageType sets probably now have members named after each flow, such as CallCounter, NewOrder, Invoice, SalesOrder and InvoiceReport. The old names may no longer exist at all, in which case this file does not compile. I'll confirm against the enum definitions before relying on that.

The fix is to point each method at the member that matches its own purpose. I'm not going to add a mapping layer or keep the old names as aliases. A one-to-one name match is what the rest of the codebase is converging on, and aliases would just keep the confusion alive. CallCounterSendMessageAsync gets CallCounter. Both new-order overloads get NewOrder, and the encrypted value still goes through as additional content. InvoiceSendMessageAsync gets Invoice. TestMessageAsync also uses Invoice, so a test send exercises the same template as a real invoice. SalesOrderMessageAsync gets SalesOrder. The invoice PDF is saved under ImageType.InvoiceReport, and the file name pattern InvioceReport{id}.pdf stays as it is. The using for Cyvato.Soldaro.Core.Helpers appears unused here. I'll drop it, but first check that Encrypt and everything else in the file resolve without it.

SendInvoicePdfToDriverAndManagerAsync currently shares the sales-order message type with SalesOrderMessageAsync, and it will keep sharing one, now SalesOrder. Whether invoice PDFs deserve their own type is a separate question. I'll check what MessageType offers rather than decide it silently. Another edge case: if MessageType or ImageType values are persisted or mapped to templates by their numeric value, renamed or reordered members could change what existing rows mean. That mapping still needs a look, along with any configuration keyed by the member names.

Other places likely need the same treatment: any other caller of SendWhatsAppMessageAsync, SendWhatsAppFileMessageAsync or SaveReport that still uses the old member names. That includes the collection-PDF sender further down this class and any other module that saves images or sends WhatsApp messages. If SaveReport picks a folder from the image type, the new InvoiceReport type has to resolve to the intended location.

A test should stub the sender and the image manager. It should then assert the MessageType each public method passes: CallCounter for the call counter, NewOrder for both new-order overloads, Invoice for the invoice and test sends, and SalesOrder for the two PDF senders. It should also check that encrypted content is still forwarded where it was before. Finally, it should confirm that GenerateAndSaveInvoicePdfReport calls SaveReport with ImageType.InvoiceReport and the unchanged file name.